When a human player who is not the master client draws a wild card and keeps it, the other tables never learn about it. The turn stays stuck with that player on the other clients. The same happens when a drawn wild is left open until the turn timer runs out. Keeping a drawn wild, whether by choice or by timeout, should end the turn and move play on the same way on every table.

Today, in the draw handler, once the drawn card has moved to the other player's container, each client at once calls resetPlayerHighlighter and handleExistingCard, even when the card is a wild that a human may still play or keep. KeepWildCard on the drawer's own client also calls those two methods, but only locally. So the turn advances on the other tables before the drawer decides, or it never advances in step with that choice. I want every client to wait for a human's drawn wild and then act on the answer. Bots still resolve at once. Playing the wild already goes out through the played-card path. Keeping it needs its own broadcast, so I'll add a new event code after 50 and widen the reserved range in the comment to 21-51. KeepWildCard will raise that event to all receivers, itself included, and the handler will run the highlighter reset and handleExistingCard there.

OnTurnTimeEnds also needs a branch: if wildCardConfirmPanel is still open and the game is not over, call KeepWildCard. Tests should check three cases: keep, play, and timeout, where the wild stays in hand. A two-table test should have the non-master answer with keep or with play and then check that both tables agree on the seats, the discard and whose turn it is.